The main door crystal has no test that covers its behaviour. When activated, it should brighten its emission over its configured delay and then open its target gate exactly once, and afterwards it should stop acting. Without a test, a regression in this sequence would go unnoticed.

I am adding a test for s_MainDoorCrystal alongside the other component tests in JobTests. It uses the existing Levels helpers to build a "Main Door" gate and a shown "Main Door Crystal", and it sets m_Delay to 2 and m_ActivateTarget to the gate. Before activation, the _EmissionRange on the crystal's first material should read 0. After SendMessage("Activate") and playing on to frame 30, it should be about 0.1, checked to two decimal places, and the gate should still not be activated.

By frame 35 the gate's m_Activated should be true, and the s_MainDoorCrystal component should be gone from the object. I take that removal as the evidence that the target opens only once. Because I assert both the intermediate emission value and the timing, a later change to the ramp rate or the delay handling will break the test. That is what I want. I should check that the frame numbers match how Play advances time.